Editing an existing service location misbehaves in several ways. After the location is loaded in edit mode, the grid's working columns are missing. Rate-type handling can act on the wrong rate once the rate list is filtered or sorted. Meter/field items copied into the template keep a stale "Mode". Editing a saved location should show the same columns and rate behaviour as a new one, with consistent modes.

Both ways into edit mode, the branch near the top and the later handler, set FormMode to EDIT and call PopulateServiceLocationDetails. Neither then sets up the extra grid columns the rest of the form probably expects. So I want AddColumns called right after populating in both places, before the group is disabled and the rate combo is re-enabled. I still need to check that AddColumns tolerates columns that already exist.

In lcgRateID_Selection in EDIT mode, the rate type is read from the combo's DataTable through Rows[ComboBoxSelectedIndex]. FilterRate probably applies a filter or sort to the table's view. The combo binds through DefaultView, so the selected index counts view rows, not raw table rows. Reading DefaultView at that index makes the lookup match what the user sees. Looking the rate up by value in dtbRate would be an alternative, but the comment states the combo's own table is the intended source. For dtbMFI, setting Columns["Mode"].DefaultValue only affects rows added later. Rows that already exist keep their old Mode. So I set each row's Mode to "1" before AcceptChanges. A test should edit a location with a filtered rate list, select a rate that is not first, and check that the fixed-charge branch follows the visible item. It should also check that every MFI row in the template carries Mode "1".